Two local variables in the database code have misleading names. An adapter's select command is named as if it fetches sightings by date, though it is used when saving a sighting. A string holding the "Seen With" text is called `test`. The names should say what the variables hold, so the code is easier to read and maintain. Behaviour should not change.

In the save path, `dataadapter_s` gets a fresh OleDbCommand as its SelectCommand and shares the connection. The command is named `sql_sighting_by_date_commmand`, with a triple "m", but it sits beside a check on `sighting.id == 0`. So it is probably used to read back the newest id after an insert, not to query by date. I'm renaming it `sql_newest_id_command`. I should still confirm how the command text is set further down in that method. I also need to make sure every later reference uses the new name, or the build breaks.

In the loop that builds "Seen With", `test` holds the joined rhino names so a trailing ", " can be trimmed. Calling it `seenWith` says what it is. The trimming logic stays exactly the same. This is a rename only, so existing tests should pass unchanged. A check that "Seen With" has no trailing comma would still be worth keeping.